The RS232 FTDI adapter has several reliability problems. Asking for the available baud rates returns nothing. Disposing the adapter leaves the device connected. A failed baud-rate setup goes unnoticed and the connection continues as if it succeeded. Scanning for ports discards the existing FTDI handle. Any error in the background receive loop throws and takes down the receive thread. The adapter should report its supported baud rate, clean up properly on dispose, and keep receiving through transient errors.

Right now `GetAvailableBaudRates` builds an array containing "115200" and then returns null, so callers get no list at all. `Dispose` only sets `rx_terminate` and suppresses finalization, which leaves the FTDI device open. In the connect path, the result of `ftdi.SetBaudRate` is thrown away, so the later `ftStatus == FT_OK` checks never see that failure. The port scan always creates a new FTDI object, which replaces the one that may already hold an open handle. I'll create it only when `ftdi` is null.

In the receive loop, `channel` is checked, but by the time `Receive` is called another thread may have closed it. I'll copy `channel` into a local, check that local for null, and call `Receive` on it, so one read stays consistent. The catch block currently rethrows a new Exception that keeps only the message. That kills the background thread with nothing useful recorded, so I'll write the message to Debug output and let the loop carry on. This can spin on persistent errors, so that needs a look later. In `Dispose`, I'll call `Disconnect` only when `!isOffLine`, so an adapter that was never connected isn't touched. Tests should check that the baud-rate list is non-null and contains 115200, that dispose disconnects an online adapter, and that a failed SetBaudRate aborts the connect.